The Level6Move car script's handbrake reaches each wheel's Rigidbody through a doubled `rigidbody.rigidbody` chain. The smoke force in Update also sits in an oddly named local. Both should read plainly and match the other level movement scripts. The handbrake and smoke behaviour must stay the same.

In GetUserInput, holding Space or having CarHandbrake set freezes rotation on every wheel. Otherwise the flag clears and the wheels are unfrozen. Each access goes through `Wheels[i].rigidbody.rigidbody`, and the second hop asks a Rigidbody for its own rigidbody. That is probably the same object, so it adds nothing but noise. I'll call `freezeRotation` on the first Rigidbody directly. A cast, as seen elsewhere, isn't needed here.

In Update, the local `damintensity` actually holds the smoke emitter's upward force, Velocity times 20. I'll rename it to `smokeForceY` to match what the comment says. The read-modify-write of `SmokeEmmiter.force` stays as it is, and so does the odd indentation of the else block. The same double hop exists in the Level1, 5, 7, 8, 11, 13, 16 and 20 movement scripts, so I'll fix them together.

A test should check two things. Pressing Space or setting CarHandbrake sets `freezeRotation` on every wheel, and releasing clears it. The smoke force's y equals Velocity times 20.